Several parts of the mobile-anchor simulation behave inconsistently. When two-hop neighbours are built for mobile anchors, a locator earlier in the list is never picked up, so results depend on list order. Sybil and spoofed positions forged within the same instant come out identical. The elapsed-time counter ignores hours, so slot timing breaks after an hour of running. Sensors handled in the same clock tick also get the same Kalman noise. Two-hop discovery should not depend on list order, forged positions and noise should vary per item, and timing should stay correct past an hour.

The mobile-anchor `connectm` mirrors `connect`, but its two-hop scan over `amlocator` starts at `i + 1`, and the comment on it says so. A locator that appears earlier in the list is therefore never considered as a two-hop neighbour of the current one, while a later one is. The neighbour set then depends on how the list happens to be ordered. I'll start the scan at 0, as the fixed-anchor path presumably does, and trim the doc comment so it no longer describes the asymmetry. Starting at 0 means `z == i` is now visited, so I still need to check that the loop body does not treat a locator as its own two-hop neighbour.

The Sybil and spoof branches build `new Random((int)DateTime.Now.Ticks)` inside the per-connection loop. Iterations that run within one tick get the same seed, so every forged position in the batch is the same. The 50–99 offset with four sign choices, or the 20–499 spoof range, then collapses to one draw. The class already has a `random` instance, and reusing it gives a single advancing sequence. Seeding each generator differently would still depend on the clock, so I'll use the shared instance. The Kalman step has the same problem: it creates `new Random()` for every sensor, and those clock-seeded generators repeat. I'll create one generator per slot, just before the sensor loop, so every sensor draws from one sequence. I'm making the same per-slot move in the other Kalman modules.

The counter is computed from a TimeSpan using `Minutes` and `Seconds`, which are components that wrap. Past one hour, `Minutes` drops back to 0, so the counter resets and the `counter % slot_duration` slot schedule jumps. I'll test `TotalMinutes < 1` and otherwise use `(int)TotalSeconds`. Under a minute, `Seconds` and the truncated total are equal, so behaviour there is unchanged. The comment gets the one-hour example.

Tests should pin down several things. A TimeSpan of 1 h 0 min 5 s must give 3605 and not 5. For mobile anchors, the two-hop neighbours must be the same whatever order the locators are in. Several Sybil or spoof connections processed in one call must not all get the same forged coordinates, and the spoofed ones must stay within 20–499. Two sensors handled in the same slot should get different noise draws.